When a document is updated, overlays get linked to the wrong signer, or to none at all. Assignees are matched by email across all documents, so someone who appears on several documents may get attached to the wrong one. Existing overlays keep their old assignee even after their email changes. New overlays never record a signer or an overlay date. An assignee id that belongs to a different document can also be edited through this document. And a file sent without an overlays collection breaks the update. Overlays should always point at this document's own assignee.

The update path in Documents walks the incoming assignees and files. For an existing assignee it loads the row with FindAsync(item.id) and copies Authorization, Salutation and the other fields over. It never checks that the row belongs to the document being edited, so an id from some other document gets changed. For new files it builds Overlay objects from the positional fields but leaves out OverlayDate and AssigneeId. For existing files it tests item.Overlays.Count directly, which throws when Overlays is null. When it updates a matched overlay it sets cfg.AssigneeId = cfg.AssigneeId, which does nothing, so a changed email never moves the overlay to the new signer. When it creates an overlay it looks up the assignee by email alone, and that can return an assignee from another document.

The fix is to tie every assignee lookup to doc.Id. I add assignee.DocumentId == doc.Id to the FindAsync guard. Every email lookup becomes FirstOrDefaultAsync on Email plus DocumentId, and the two that set AssigneeId directly use ?.Id so a missing match gives a null AssigneeId and not an exception. The Overlays check uses a null-conditional with a default of 0. I do the lookups inline, one query per overlay, not through a preloaded dictionary. Overlay counts are small, and this matches the existing pattern. The assignee loop runs earlier in the same method, but new assignees may not be saved before the overlay lookups run, so whether the lookup finds them still needs checking.

Tests should cover several cases. One: an email shared across two documents binds the overlay to the current document's assignee. Two: editing an overlay's email moves its AssigneeId. Three: new overlays keep OverlayDate. Four: a file with null Overlays updates cleanly. Five: an assignee id from another document is left untouched.